When the bot is struck down just as the last enemy falls, it keeps following the player instead of dying, so the game never ends on the bot menu. Also, resuming after a level-up leaves the level menu open. Both need fixing and covering by level tests.

In Bot, all of the per-frame fight logic, including its death handling, sits behind `FindClosestEnemy() != null`. With no enemy left, a dead bot falls into the follow path and never dies. I am widening that condition to also take the branch when `isDead()`, rather than copying the death handling into the follow path. Separately, `LevelUp.ResumeMethod` turns `LevelMenu` back on when it should turn it off.

The new level test places the player at 30,0 and destroys Dusman1, Dusman2 and BasDusman, so no enemy is left. It then deals 150 to the Karakter bot, presumably enough to kill it, and waits 1.5. It asserts that Karakter is gone and that the game ends on BotMenu. In the existing level-up test, after tapping ResumeMethod and waiting 3, I also assert that LevelMenu is no longer found, next to the time-scale and gold checks. I am rewording the comment about the next level so it no longer mentions the level menu.